ProgramRunner in the test harness snapshots static fields so it can restore them, but the snapshot can be taken late, after a test has already changed some statics. That lets state leak between tests. The snapshot must capture the pristine values before any test runs.

Right now s_Statics is set by a static field initializer calling SnapshotStatics(). Without an explicit static constructor, C# marks the type beforefieldinit. The runtime is then free to run that initializer lazily, possibly only when the field is first read, which is probably in Dispose. By then a test has already run through a session and may have changed statics. The "original" values recorded would be dirty, and restoring them would keep the leak going instead of fixing it.

Adding an explicit static constructor that assigns s_Statics removes beforefieldinit. The snapshot is then guaranteed to run on first access to the type, which is when the first runner is constructed and before any test touches program state. I'm keeping the field readonly and leaving the instance fields unchanged. A test should run one program that changes a static, dispose the runner, then check in a fresh runner that the static is back to its default.